The UI screens are full of casts that do nothing. Texture loads cast the asset's `TexObject` to `Texture` with `(Texture)` or `as Texture`. Item IDs are cast to `uint`. Sprite components are cast to `UIWidget` before being passed as badge anchors. Page counts cast an int to float before dividing by `2f`.

This noise makes the screens harder to read and hides the casts that actually matter. Please remove the redundant casts from the handbook screen and similar UI modules. Nothing should change at runtime: backgrounds, reward items and category red-dot badges should behave exactly as they do now.

In the handbook screen, the background loader assigns `bgTexture.mainTexture` from `(Texture)m_BGElem.TexObject` once the asset finishes loading. The equipment reward list sets `rewardItem.m_nItemID` from `(uint)list[i].ItemID`. The red-point enumerator yields one `LittleRedPoint` per category button (cloth, accessory, mount, wing, sprite, baby). Each call wraps `GetComponent<UISprite>()` in a `(UIWidget)` cast. In each case the value probably already has the target type, or a type that converts to it implicitly, so the cast only adds clutter.

My plan is to delete these casts rather than, say, add a typed helper on the asset item or change field types. The types already line up, so the simplest correct form is plain assignment. `TexObject` is probably already typed as `Texture`, since the same pattern can be cleaned up in every screen that loads a background or icon. That includes the screens that use `as Texture` instead of a hard cast. `ItemID` is probably already `uint`, and `UISprite` is probably a `UIWidget` subclass. If any of these guesses is wrong, the build fails at that spot. A silent behaviour change is not possible there, because an `int` will not convert to `uint` implicitly and a plain `Object` will not convert to `Texture`. The compiler therefore checks each removal for me.

One edge case needs a closer look. If `LittleRedPoint` has overloaded constructors, one taking `UISprite` and one taking `UIWidget`, dropping the `(UIWidget)` cast would change which overload the compiler picks. I need to check its constructors before relying on this. The `as Texture` form has a similar subtlety: it gave null on a type mismatch, whereas a plain assignment of an already-typed `Texture` simply passes the value through. If `TexObject` is typed as `Texture`, the results are identical, including when it is null. In the ride-count code, `(float)count / 2f` and `count / 2f` both divide as float because of the `2f` literal. The rounded page counts, such as 3 rides giving 2 pages, stay the same.

The same cleanup should happen in the other UI modules that follow this pattern. Those include background and icon loaders across several windows, the god id passed to the exp ring and strip `OnRefreshInfo` calls, the `GameObject.Destroy` call on model objects, and the ride page-count arithmetic. Doing them together keeps the style consistent, so a later reader does not wonder why some screens cast and others don't. Existing comments, such as the note that equipment rewards pass `m_nMatune = -1` to hide enhancement, stay as they are.

For verification, the main requirement is that the project compiles with no new errors or warnings. The handbook background should still appear after loading. Reward items should still show the right item IDs and counts. Each category button should still show its red dot at `littleRedPointPos`, driven by its own `ClientItem` flag. For the ride screen, a check that odd counts still round up to an extra page would confirm the arithmetic is unchanged.